When the foreign-key lookup box is given a value that matches no row in the target table (for example, a NULL foreign key), it throws instead of showing anything. It should simply stay empty, so that records with missing references still display.

Today the method finds the table's primary key column and builds a condition from it and x_Value. It then selects m_Params.Field and reads Rows[0][0] directly into m_InputList. When the value is NULL, or matches nothing, the query comes back with zero rows, and indexing Rows[0] throws. So a single record with an empty reference breaks the whole form.

I'll keep the DataTable in a local, check Rows.Count, and assign an empty string to m_InputList when there are no rows. I'd rather do that than wrap the call in a try/catch, which would also hide real query failures. I'm not changing the earlier primary-key lookup, which indexes Rows[0] the same way; it can probably still throw if the table has no primary key. A test should cover three cases: a NULL or unmatched value gives an empty m_InputList with no exception, a matching value still gives the field's text, and a row whose field is DBNull converts to an empty string.